In the base view model's product search, the local list holding search results is named `SeacrhedProductsList`. The name is misspelled, uses PascalCase like a property, and differs only slightly from the real `SearchedproductsList` property it feeds. That makes the method hard to read and easy to get wrong. The local should get a clear camelCase name, and the search behaviour must stay exactly as it is.

Today the method sets `IsBusy` and takes the first three characters of `SelectedText` as the search value. It fetches products for that value. If `SearchEntryText` differs from it, it searches again with the full entry text. It then fills `SearchedproductsList` with at most five items through `GetRange(0, 5)`, or with the whole list when it holds five or fewer. The local result variable is `SeacrhedProductsList`. Next to the property `SearchedproductsList`, the two names differ by only three characters and are easy to mix up when reading either line. I rename the local to `searchedProducts`, which follows local-variable convention and is clearly distinct from the property. Renaming the property as well would be tempting, but it is probably bound from XAML or used elsewhere, so I leave it alone.

This is only a rename. The null and empty checks, the re-search condition, the cap at five and the `ShowNoRecords`/`ShowRecords` toggling all stay as they are. I need to catch every use of the local inside the method so none is left behind, and the compiler will flag any I miss. I fold this into the same naming cleanup going on in other view models. No new test is needed. An existing search test, if one exists, should still see at most five results and the same handling of no records.